Removing base custom files from an install directory can fail partway through. Right now every file under the walked tree is hashed, even files the base list doesn't know about. So one locked or unreadable unrelated file aborts the whole cleanup, and large unrelated files are read for nothing. The cleanup should only touch files it actually needs to compare.

Today RemoveBaseCustomFiles walks the directory and calls HashFile on each file before it builds the key by replacing the root in the full name. Only after that does it check _baseFiles.ContainsKey. As a result, a file that can never match still gets opened and read in full. If that file is locked or unreadable, the exception escapes the loop and stops the walk, so legitimate base files later in the tree are left undeleted. The fix is to hash only after the key lookup succeeds, next to the point where dlHash is fetched. Wrapping each hash in a try/catch would also keep the walk going, but it would still read every unrelated file and could hide real failures on tracked files.

Some behaviour stays the same. A locked file that is in the table can still throw. The case-sensitive Replace still makes a root in a different case yield no matches. The lowercase "x2" comparison is unchanged. The opening comment should be reworded to match the new order. A test should put an unreadable or locked file that isn't in _baseFiles in the tree and assert that matching base files are still deleted. A second test should check that a table-listed file whose hash doesn't match is kept.